The speed-up-by-gold flow in HealBusyPanel has clutter that makes it harder to follow. A throwaway local copies the job's remaining time before it goes into the cost table, and the request payload has a vague name. Tidy both without changing behaviour.

Right now the cost calculation reads job.LeftTime() into timeleft, copies it into a second local named time, and then adds that to table under "time" before ItemBag.CalculateCost computes goldNum. The copy adds nothing, because time is never changed or used again. I can pass timeleft straight into table.Add and drop the extra variable. Later, the confirm path builds a Hashtable called hashtable holding job_id and gold and sends it with RequestManager.inst.SendRequest to "City:speedUpByGold". A name that only repeats the type says nothing, so I'll call it postData to show it is the request body.

Both edits are local renames or inlines. The "time" key, the job_id and gold keys, the endpoint string and the SendRequest arguments all stay the same, so nothing outside this method needs to change. A test, if there is one, should check that the cost still comes from the remaining time and that the request payload is the same as before.